Loading a project that is not in the local project cache fails: `LoadProject` throws a null reference instead of fetching the project's details from the server. This happens, for example, when a project id arrives from somewhere other than the cached list. Such a project should be loaded by its id, with its categories, users and versions, and returned to the caller.

Separately, the web repositories created to load projects, severities and request states are never disposed, so whatever they hold stays open after each load. They should be released once the download finishes.

In `LoadProject` the reload branch runs when `projectCache` is null, when `reloadData` is set, or when `DataManager.ProjectLoaded(projectId)` is false. The first statement inside it reads `projectCache.Data`, so the null case crashes immediately. The same branch also builds a new `ProjectWebRepository` and drops it without disposing it. `LoadSeverity` and `LoadStates` have the same leak, because they call `new ProjectWebRepository()` inline. The repository is disposable, since callers can wrap it in `using`.

For the uncached case I create a bare project from the id with `new Project(projectId, null)`. I'm not sure what the second constructor argument means, probably a display name that isn't known here. The rest of the branch only needs `project.ID` to download the four lists. I considered adding the fresh project to `DataManager.Projects`, but it would carry no name, and that list feeds other screens. So a project that wasn't cached is only returned. The write-back through `FindIndex` runs only when `projectCache` is non-null, which also keeps it from dereferencing null a second time. In all three methods I switch to a `using var` declaration. Because the methods are async, disposal happens at the end of the enclosing block, after the awaited downloads complete, so no request runs on a disposed client. In `LoadSeverity` and `LoadStates` that means pulling the repository into a local first.

A test should remove project 2 from `DataManager.Projects`, call `LoadProject(2)`, and check that it returns non-empty categories. One repository instance already serves several calls in `LoadProject`, so the test should also start two `DownloadCategories` calls on it at once, for projects 1 and 2. Each must get its own reply: the first matches project 1's categories and differs from the second. The repository's request handling probably needs a look so that overlapping calls don't mix up responses. The existing checks for states and severities should still pass.